Several methods in the SelectPropertyButton control use locals with meaningless names such as num, num2, flag, text2, text3 and array2. This makes the layout code, the category insertion logic, the history parsing and the custom-category display hard to follow and easy to misread when reviewing or fixing them. These locals should have names that say what each one holds: a width, an index, a validity result, a category name, a prefix. Behaviour must stay exactly the same. This is a readability cleanup only, and no visible change to the control is expected.

Across the control, many locals carry placeholder names that say nothing about their role. The layout routine reads the history drop-down button's width into num, stores this.Width minus that width in num2, and then uses num2 throughout as the width of the left column. The category combo and the property combo are sized from it, and it also positions the spuit button. The category insertion logic compares num, the index of the new category in the master list from GetCategoryList, with num2, the index of each existing item. The history parser uses num for the name length and flag for whether both parts are non-empty. The constructor uses flag to mean construction finished, so the finally block knows whether to dispose. Why these names are unclear doesn't matter; what matters is that they hide intent.

Nothing is broken in behaviour. The need is purely that the next person changing the layout or the insertion order must decode each variable first. For example, the insertion code inserts at num2 - 1, and a comment already explains that this index comes from the master list, not from the item's position in CategoryItems. With names like categoryIndex and otherIndex, that comparison reads directly. It is a readability problem, and I want to leave the logic as it is, including that insert index.

So I rename locals only. In the layout method, num becomes historyWidth and num2 becomes leftWidth. In the insertion code, num becomes categoryIndex and num2 becomes otherIndex. In the history parser, num becomes nameLength and flag becomes valid. In the constructor, flag becomes constructed. In the category-list lookup, array2 becomes primaryTitles. In the two places that build the "カスタム[" wrapped display name, text2 and text3 become customPrefix and categoryName, or just categoryName where the prefix is already called text. I could go further and extract the repeated custom-prefix wrapping into a helper. That changes structure, though, and I'd rather keep this a mechanical rename that is trivially reviewable. Short names like text, size2 and location2 that already read acceptably I leave alone.

The real risk with renames in C# is name collisions. The language rejects a local whose name matches a parameter or a local in an enclosing scope. I'm introducing categoryName as a new local in two methods: the getter-like block that returns the wrapped value, and the draw handler near the custom-category display. Some other methods in this class already take a parameter called categoryName, so I need to confirm that neither of these two enclosing methods declares one. Likewise I need to check that valid, constructed, leftWidth and the others don't clash with fields in a way that confuses a reader, even though fields wouldn't break the build.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no callers, designer code or serialized state refer to them. I'll still do a full build to catch any shadowing error, since that is the only way this can fail.

For tests, I want existing behaviour pinned before and after. A layout test should check that, at a given control width, the category combo width equals the width minus the history button width. The property combo should be narrower by the spuit button width only when ShowSpuitButton is set. An insertion test should check that a category lands at the master-list-derived index. A history parse test should check that "[cat]" and "[name]" parts yield true, and that a one-character part yields an empty string and false. Finally, a non-prefixed category name should come back wrapped as "カスタム[" plus the name plus "]".